This control leaks GDI pen handles. Whenever it is refilled with a new color, or cleared, the Pen objects held in its item list are dropped without being disposed. A list that is refreshed repeatedly slowly uses up graphics resources. Both clearing and refilling should release the pens they discard.

Right now FillItems calls this.Items.Clear() and then repopulates, and Clear() does the same. The items are probably Pen instances built for each entry. Items.Clear() only removes references, so every pen's unmanaged handle lingers until the finalizer runs, if it ever does. Frequent refills pile these up. I'll route both FillItems and Clear through one private helper so the disposal logic lives in one place.

The helper copies Items into an array, clears the collection, and only then disposes each entry that casts to Pen. Disposing after the clear means the control can never try to draw with a disposed pen during the removal, and the `as Pen` check skips any non-pen items. The Dispose(bool) override probably needs a look too, to make sure pens still in the list get released when the control itself goes away. A test should fill the control, clear or refill it, and check that the old pens are disposed.